Script lines for press, hold and release always go through one implicit device, so a script cannot say that an action comes from the gamepad rather than keyboard or mouse. I want these three commands to take an optional trailing device name (keyboard, mouse or gamepad). Then scripts and tests can check that input from another device switches the player's control scheme and that switching back works.

Today Run splits each line into at most 4 space-separated parts. press and release pass only parts[1] to InputHost. hold picks its value by part count: two numbers make a Vector2, one makes a float, and none gives 1f. A trailing device word has nowhere to go. It would also break hold, because "hold Move 1 0 gamepad" needs a fifth part and the word would be read as a number. So I raise the split limit to 5. I treat the last part as a device only when there are more than two parts and that part does not parse as a float. Then "hold Fire 0.5" stays numeric and "press Jump" has no device. hold then chooses its value from the count of non-device parts, not the raw length. Other commands also compute the device but don't use it.

InputHost.Press, Hold and Release each need an extra device argument. It must be optional, since other callers such as the test still call Press("Jump") alone, and they probably keep the current default when it is null. A test should pin the scheme switching. A plain press gives "Keyboard&Mouse", a press with "gamepad" gives "Gamepad", and a plain press switches back to "Keyboard&Mouse".